The fast-access helpers that forward a token to a deeper inheritance level, or resolve a name one level up, have opaque hash-like names such as __n93c51a8a61f0a7dde6eca4fe. This makes the level-routing code hard to read and maintain. Give them descriptive names and keep behaviour identical.

Today this class's level-routing code calls three helpers whose names say nothing. When level is nonzero, the setter calls __n93c51a8a61f0a7dde6eca4fe with level - 1 and returns. The getter's default branch calls __n7e112281d370f3d69a0cd4d1 with level - 1. The token lookup falls back to RootManager.__ne3d4c169e652bd281002979e with level + 1 when RootMeta.__FastAccessMap has no entry; otherwise it ORs level << 24 into the token. Reading this means remembering which hash is which. I will rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which match the level-based signatures.

This is a rename only. The level arithmetic, the bit shift and the FastAccessException throws all stay as they are. The helpers are declared elsewhere and called from many classes, some through this., some through base., and some statically on RootManager, ContainerControl, MenuBase and Component. So the declarations and every call site must change together, or the build breaks. Anything that reaches these helpers by reflection or by string name probably still needs a look. A test should confirm that tokens resolve to the same values at each level and that get and set still reach the right base level.